Right-clicking a contact whose agent status cannot be found by its JID crashes the context menu code. The menu should still open, with the send-mail and mobile items simply disabled. Separately, starting a rename of a permission group that already has an entry in m_groups resets the node's key to its current text. That can break the link between the node and its group data when the edit completes. Existing groups should keep their key, and groups without an entry should behave as before.

When the menu is built for a contact node, the code looks up an AgentStatus in Util.AgentAll using the node's JID. The supervise branch already guards against a missing entry. The mail and mobile checks do not: they read agent.Email and agent.Mobile directly, so a missing agent throws a null reference. I will add an agent != null test at the front of both conditions. When the agent is missing, each condition fails and falls to the existing else branch, which disables popuSendEmail and popuMobile. That matches the supervise behaviour, and it keeps the menu usable instead of bailing out of the handler. I will also update the comment above the lookup, which currently says the reads throw. A related handler elsewhere now returns early when the status is null, so the two paths handle a missing agent differently.

In the label-edit path, for a level-1 node under root index 1, the code always copies the node's Text into Name, so that AfterLabelEdit can use Name as the key into m_groups. For a group that already has an m_groups entry, Name is presumably its real key, and overwriting it is wrong. I will keep the assignment only when m_groups is null or has no entry for the current Name. The null check avoids a throw before the dictionary exists. AfterLabelEdit's use of Name probably needs a look to confirm it expects exactly this.

Tests should pin down three things. First, opening the menu for a JID that is absent from AgentAll does not throw and leaves mail and mobile disabled. Second, beginning an edit on a group already in m_groups keeps its Name. Third, a group not yet in m_groups still gets Name set from Text.